On the operation costs screen, editing a value from the keypad marks the input as changed. Pressing Undo on the toolbar puts the value back, but the change mark stays on the input. The same happens after Save. The mark should clear on both Save and Undo even when the toolbar is not managing input editability, so the screen does not show stale "changed" indicators.

Today the model toolbar calls ClearInputsChange on InputStateBaseControl, or on Parent when that is null, only when UpdateDataInputState is set. It does this both in the Save path, after writing the serialized copy back and calling ForceNotifyChilds, and in the Undo path after CopyLiveModel. The operation costs toolbar probably does not set UpdateDataInputState, so its inputs keep HasChange after Undo. That flag is really about following Editable, and clearing change marks has nothing to do with it. So I am dropping the guard in both places rather than turning the flag on for this screen, which would also tie input editability to the toolbar. The doc comment on InputStateBaseControl needs to say that its inputs also lose their change mark on Save and Undo.

The existing test fakes the keypad by calling ModelManager.SetValue directly. That skips the input's own preview path, so HasChange is probably never set. I will invoke the _previewInputValueUI handler instead, the way a real keypad entry would. The test then checks that HasChange is true after the edit, that the live MWh value is untouched, and that after btnUndo_Click the value is restored and HasChange is false.